The test harness around the SK2551 routing sales composition report can drive the range dialog and the CSV path, but it cannot yet test the report jobs: preview, immediate print and PDF output. Those jobs need the harness to do more. It must answer or cancel a save dialog with a chosen file name. It must press keys on a control such as the report viewer. It must watch the messages the key panel shows. Each test must also start clean, with no screen layout file and no log left behind by an earlier test, so that results such as log contents can be trusted.

Right now ProgramHost.WriteIni builds an ini with LOG_PATH pointing at a "sk2551log" folder under the temp path and then serializes it to IniFile. It does nothing about the rest of the program folder. The layout file (LayoutFile, the SK2551 screen definition xml) and whatever the log folder holds both survive from one test to the next. For the report tests I need to assert on the log, for example that a preview writes a line with the document serial number and the operator. Leftover logs would make that assertion depend on test order, and the serial number could also come out differently. So WriteIni should clear both before it writes.

To check the log, tests have to know where it lives. Today the path is an inline expression inside the object initializer. I'll lift it into a shared read-only LogFolder and use it both in the ini and in the cleanup. A test can then build the day's log file name from it instead of repeating the temp-path expression. The cleanup itself deletes LayoutFile and removes LogFolder recursively if it exists. File.Delete does not throw on a missing file, so the first run is fine. The directory needs the Exists check because Directory.Delete does throw when the folder is missing. Doing this in WriteIni, not in a separate reset method, fits because every test already calls WriteIni first. I'll also update its summary to say the folder starts without a screen definition or log.

PressKey currently takes a Form. The preview test needs to close mFrmRptPrint by pressing F1 on its Viewer1 control, which is not a form. The body already reaches OnKeyDown through GetType(Control), so widening the parameter to Control costs nothing and existing callers that pass forms keep working. The parameter name frm stays, which is slightly off but harmless.

The PDF and CSV paths open a standard save dialog. The harness already has WhenShown, which hooks the next form that matches a predicate, and AllControls for a depth-first walk. I'll add WhenSaveDialog on top of them. It matches the form whose type name is "DialogForm". When the file argument is Nothing it clicks the button whose text is "Cancel". Otherwise it puts the name into the editable combo box (the one with DropDownStyle DropDown) and clicks "Save". Matching on button text assumes English captions from the runtime. If that ever fails it will fail loudly at First(), which is acceptable for a test helper. The AggregationTests helper that cancels the CSV dialog probably could move onto this later, but that still needs a look.

I'll also add PanelMessages, which hooks TextChanged on the first Label inside dlg.CntFP and collects every text it takes afterwards. This lets a test check which messages the key panel showed during a job, without racing against the label being overwritten. It only records changes after the hook is attached, so tests must call it before they press the key.

Alongside this, the sample store data moves from AggregationTests into TestStore.Sample, with a helper to enter the sample periods, so that the new report tests can share it. The tests should pin down a few things: the preview rows and header cells with their log line, that an immediate print goes to the ini printer without any dialog, and that a second test never sees the first test's log.